The gun script's firing and aiming code is cluttered with redundant conversions. It rebuilds the muzzle position vector component by component, adds an explicit Vector2 cast on the bullet velocity, and casts the aim angle to float. This makes the spawn and aim logic hard to read and review. I want these lines simplified to say plainly what they do, with identical behaviour: same spawn point, same velocity and spread, same turret rotation. This matches the same kind of tidy-up in the neighbouring scripts.

Right now, when the reload time has passed, the script instantiates `Objamm` at a new Vector3. That vector copies the x, y and z of the grandchild's position (`GetChild(0).GetChild(0)`), which is just that position again. The velocity is the sum of a Vector3 with a random vertical term and `transform.right * speed`. It is wrapped in an explicit `(Vector2)` cast before being assigned to the Rigidbody2D. Unity converts Vector3 to Vector2 implicitly, so the cast only adds noise. The aim line casts `player.angel_move` to float inside the Vector3 constructor. The constructor takes floats, so that cast is probably redundant as well. I should confirm the field's type, since a double there would not convert implicitly.

I'll pass the grandchild's position straight in, drop the Vector2 cast, and drop the float cast. I am not taking this chance to cache the `GetChild` lookups or the repeated `GetComponent<ScrAmm>()` calls. That would be a wider refactor, and this pass is only meant to strip conversions without changing structure. The integer `Random.Range(-2,2)` stays as it is, so the spread is still -2 to 1. The same pass drops the `(int)` casts on `layerBox` in the box raycasts. It also removes the `.ToString()` on an already-string player name and the `/ 1f` in the speed calculation. A check should confirm that bullets still spawn at the muzzle with the same rotation and velocity, and that the gun still lerps toward `angel_move` at the same rate.